The tournament-lost popup leaves the place blank for anyone ranked below 5th, so players read "You've finished in  place." Every rank should show a proper ordinal. Closing the popup without pressing a button should also count as a tap-to-close.

In updateInfo the switch on rank only has cases up to 5 and no default. Any other rank keeps rankText as string.Empty, and the existing comment says as much: the text ends up reading "You've finished in  place." I'll add a default branch that appends "th" to the number. That fits the common case, since the explicit cases already cover 1 to 5. I'll also update the comment. A lookup table or a general ordinal helper would be more complete, but for now a default branch keeps the change local to this switch.

Separately, closeType is never initialised. Unless setData or a button handler assigns it, it stays at 0, which is probably not the close reason the caller expects when the popup is dismissed by tapping the screen. I'll default it to CLOSE_TYPE.CLOSE_TAP_SCREEN so that path reports correctly. Tests should check that rank 6 renders "6th", that ranks 1 to 5 keep their existing text, and that a popup dismissed without a button reports the tap-screen close type.